The CSV dependency writer calls helper methods on the workspace symbol index, virtual declarations, object references and references through names like `__n12033da7f9883dda19c215de`. Those names say nothing about what the helpers do, so every call needs a comment or a trip to the definition, and review is hard. The helpers now have descriptive names across the codebase. This file should call them by those names so the code reads plainly. How object names, namespace names, trigger-event source ids and external object types and names end up in the CSV must not change.

In this file the writer resolves several things through static helpers that currently carry hash-like names. ResolveNodeName asks the workspace symbol index for a node's identifier as a value option and returns its Name, or an empty string when there is none. ResolveNamespaceName does a namespace lookup and only takes a name when the result's Tag is 2. The link handling does two more jobs. For database and page trigger event links, it builds a virtual declaration identifier from the item and the optional field, and uses that identifier's Name and Position.StartIndex as SourceId and SourceIdKey. For external object and external reference links, it gets the object type name from the object reference and an optional object name from the inner reference.

The trouble is only readability. Names like `__n6e3fa2f8a64381d34ef9bdc9` give no hint of their purpose. The comments around them explain the result, not the operation being called. The helpers are being given descriptive names across the project: TryGetObjectIdentifier, LookupNamespace, VirtualDatabaseEventId, VirtualPageEventId, ObjectTypeName and TryGetObjectName. Other call sites follow the same pattern, such as TryGetQualification, LoadObjectAsync, CanonicalName, AppendLine and WithIndent. This file needs to switch to the new names so it keeps compiling once the old ones are gone.

I am keeping this as a pure rename at the call sites. Every argument list stays the same: `@this.symbols` with the node, the link's Item1 with fieldOpt, objectRef.Object, and reference.Reference. Every return type stays the same: FSharpValueOption<Identifier>, NamespaceLookupResult<NamespaceName>, Identifier, string and FSharpValueOption<string>. I am not adding wrappers or keeping aliases for the old names. Old aliases would leave two names for the same thing, which is exactly the confusion this work removes.

The edge cases to keep are the existing ones. ResolveNodeName still returns an empty string, never null, when there is no name. ResolveNamespaceName still treats any tag other than 2 as empty. External links still set SourceObjectName to null when the name option is None. The external reference link still leaves SourceType unset, so the inner link fills it in on the next pass. None of these branches change.

Other call sites also need to move to the new names. These include the path resolution code, the object filters, the canonical dump of the symbol index, the indexing error report writers and the workspace snapshot helpers. I should search for the remaining `__n` names that point at these helpers, so nothing still refers to a name that no longer exists. Each renamed helper also needs checking: it should keep its behaviour and signature, and no overload ambiguity should appear.

Testing is about output equivalence. A CSV dependency export over a workspace with the following should produce the same rows as before:
- named and unnamed nodes
- namespace lookups giving tag 2 and other tags
- database and page trigger event links, with and without a field
- external object and external reference links whose references do and do not carry a name

In particular, SourceIdKey should still equal the virtual declaration's start index, and a missing external name should still come out as null.